The float text field in the UI helper throws away what I type whenever the value comes back in a different form. Typing "1." or "1.0" snaps back to "1", so a value like 1.05 cannot be entered by typing. Text that still means the current value should stay as typed.

Right now the field sets its text from value.ToString() every frame before handing it to GUILayout.TextField. Any text that parses but does not round-trip is replaced on the next frame. "1." and "1.0" both parse to 1 and are redrawn as "1", so the next keystroke lands in the wrong place. I will remember the last string per control, keyed by a GUIUtility.GetControlID(FocusType.Passive) id, and show it again only if it still parses to exactly the current value. If the caller changes value from outside, or the text no longer parses, the field falls back to value.ToString().

That check means text that does not parse, like "-", still becomes 0 at once. I will keep that behaviour and update the comment to say so. Passive control IDs should be stable across layout and repaint passes as long as the calls happen in the same order. The dictionary never shrinks, which is probably fine for an editor helper. Comparing floats exactly is correct here because both sides come from float.Parse and float.TryParse of the same text. A test should type "1.", "1.0" and then "1.05" and see each one kept. It should check that "-" still gives 0, and that setting the value from outside replaces the text.